Several public names in the decoder library are misspelled. The worst is the factory's converter, ConverCameraChannelConfigInstance, which callers in the UI and tests must type wrong. Rename it to ConvertCameraChannelConfigInstance so the public API reads correctly, and keep conversion behaviour and the tests that cover it exactly as they are.

This test exercises the factory. GetCameraChannelConfigInstance(3) returns null. Converting an IP-mode config with ChannelNumber 7 to URL keeps the channel number. Converting to the same IP mode throws ArgumentException, and converting to Ddns throws NotImplementedException. All three conversion calls go through the misspelled ConverCameraChannelConfigInstance. Renaming the static method on CameraChannelConfigInstanceFactory breaks every call site at compile time, so this test has to move with it. So do the round-trip test that casts the converted result to CameraChannelConfigIpMode or CameraChannelConfigUrlMode, and the two UI model spots that replace dictionary entries.

I'm doing a straight rename, not keeping an obsolete forwarding alias. Every caller is inside this solution, so an alias would only keep the typo alive. The same cleanup fixes GeDecoderNetworkConfig, its error strings, and the titiles locals. This test's assertions stay exactly as they are. Only the method name changes, and it still pins down the ChannelNumber carry-over and both exception types.